When the sync screen is opened to stay open, it closes by itself as soon as the sync finishes, so the user never sees the finished result. It should stay open after a successful sync and close only when the user cancels before the sync is done.

In SyncViewModel, the StayOpen case closes the view on completion just like the auto-close case. The fix is to close only while SyncSpinnerVisibility is still true, because that is when Cancel ends an unfinished sync. Once the spinner is hidden, the screen stays. The test helper Sync in the core tests then has a problem. Today it waits until the view has been closed again or CancelButtonVisible shows an error. With a screen that stays open, neither condition ever fires on success, so the wait would hang. I am adding a third exit, !SyncSpinnerVisibility.Value, and updating the doc comment to say the helper also returns once the sync has finished.

I'd rather key on the spinner than add a new flag, because the view model already uses the spinner to mean a sync is running. One edge case: if the spinner starts hidden before the sync begins, the helper would return too early. That needs a look. The existing sync test should record the "close SyncViewModel" count before calling Sync and assert it is unchanged afterwards. That pins down that the screen stays open after a successful sync.